Gun handling throws errors in a few situations. An enemy reloading still reaches into the player's gun handler. Ending a reload does not stop one that was requested but has not started yet. Firing breaks when no bullet object is available. These should be handled quietly, so play does not break or restart a reload.

Right now `Reload` calls `PlayerManager.GetInstance().GetPlayer().GetGunHandler().StopNoBulletsSound()` for every gun, enemies included. That is wrong because the no-bullets sound belongs to the player. It can also fail when no player or gun handler exists. I am moving the call inside the existing `!isEnemy` branch, next to `FrontSightAnimation`. The reload begins 0.3 seconds after the request, probably through an `Invoke` of `ReloadStart`. `ReloadOver` only acts when `GameConst.isReloading` is set, so a reload that is still waiting slips through and fires later. Calling `CancelInvoke("ReloadStart")` at the top, before that check, drops it in both cases. This is simpler than tracking a separate pending flag.

In the firing path, the code after the fly sound probably assumes a valid `bullet`. I am adding an early return when it is null, rather than guarding each later use. Tests should check three things. An enemy reload must not touch the player. `ReloadOver` called inside the 0.3-second window must stop the reload from starting. A null bullet must end the shot cleanly.